The sub-component values that identify the LNG processing units are named inconsistently. The nitrogen injection unit is called LngInjectionSystem even though the screen, comments and control names all call it nitrogen injection. The demethaniser, deethaniser and stabiliser values use bare unit names. A generic Process value is used as the default process for the process control, but it does not identify any real unit. I want one clear, uniform naming scheme for the four units and a default that points at an actual unit. The aim is that the form wiring reads unambiguously and cannot pick a meaningless process.

The form's setup code assigns a LngProcessContainer and a ProcessType to four process controls: lngprocNitrogenInjection, lngprocDemethaniser, lngprocDeethaniser and lngprocStabiliser. It then uses GetProcess on the container to fetch each unit's ILngStreamContainer and binds the lngstm controls to it by stream id, for example "Inlet stream", "Sales stream", "NGL stream", "Overhead stream" and "LPG stream". The nitrogen injection and demethaniser streams are bound once during initialisation. The deethaniser and stabiliser streams are bound in UpdateDynamicProcesses, which runs again after every recalculation. Everything here is keyed on LngProcessing.LngProcessingSubComponent values.

Those values are the problem. LngInjectionSystem is the only member whose name doesn't match what the UI calls the unit. The others are plain unit names and sit next to a catch-all Process member. The process control's _DEFAULT_PROCESS_ID is that Process member, so an unconfigured control refers to no real unit. I'm giving every real unit a common Process prefix: ProcessNitrogenInjection, ProcessDemethaniser, ProcessDeethaniser and ProcessStabiliser. The enum names then line up with each other and with the controls that use them.

I could keep the old names and add aliases, or rename only LngInjectionSystem. Aliases would leave two spellings for each unit in the code, and renaming one member would leave the scheme inconsistent. A straight rename is cleaner, and the compiler will find every use. For the default, I'm choosing ProcessDemethaniser rather than keeping Process, so a freshly created control always points at a real unit. The generic member is probably going away or losing its role in the enum, and that still needs checking where the enum is declared.

Every place in this form that names a sub-component has to switch to the new names. That covers the ProcessType assignments and the GetProcess calls for all four units, including the two calls inside UpdateDynamicProcesses. Missing one of those would surface before the first refresh, since UpdateDynamicProcesses also runs then. None of the stream ids or the initialise-once versus rebind-after-recalculation split changes; only the enum identifiers do. Beyond this form, the LngProcessing class has to rename the members. It probably also has code, likely a switch or map, that resolves a sub-component to its process object, and that will need the same rename. Any serialised or persisted use of the enum by name or by numeric value needs a look, because a rename or reordering could break stored data.

The process control file also gets a proper delegate declaration for its change event, with a summary saying it fires when the user changes, locks or unlocks a value. It sits alongside the existing LngProcessChangedEventArgs. That is housekeeping in the same area and doesn't affect the wiring here.

A test should confirm that GetProcess returns a non-null ILngStreamContainer for each of the four renamed values. It should also check that each container exposes the stream ids the form binds: "Inlet stream" for nitrogen injection, "Sales stream" and "NGL stream" for the demethaniser, "Overhead stream" and "NGL stream" for the deethaniser, and "LPG stream" for the stabiliser. It should further pin that a process control with no explicit ProcessType resolves to the demethaniser. Finally, after a recalculation, the deethaniser and stabiliser stream controls should still be bound to the containers the renamed values return.